When a large fire burns down and leaves a smaller fire001 behind, or when fire spreads and spawns a fire_L, the new flame may not appear where its parent wood sits. The tests only check that the child flame exists. They should also confirm that each spawned flame sits at its parent's position.

Right now the large-fire test creates three wood pieces at default positions. After the wait it only asserts that large.transform.Find("fire_trigger/fire001(Clone)") exists. The spread test likewise only checks that a fire_L(Clone) turned up under c or d. Since the large log sits at the origin like the others, a flame spawned at the origin, or at some fixed point, would pass unnoticed. So I move the large log to (0, -1, 5). Then a flame positioned wrongly will differ from the log's position, and I compare the two with Near rather than requiring exact equality.

For the spread case I look up fire_L(Clone) by name and compare it with its transform parent's position. That covers whichever of c or d received it without branching. This assumes only one fire_L(Clone) exists at that moment, which probably holds at that frame. The fix in the spawning code, presumably setting the flame's position from its parent, still needs to be made elsewhere. These tests pin down that the flame's position matches its parent's.